In the PDF project export's chapter summary, when UF is not displayed, the CLP-equivalent line shows the wrong amount because it is computed from the chapter's UF figure. It should show the chapter's peso amount, so the report's figures stay consistent.

In the chapter description column, the third text line depends on muestraUf. When it is true, the line shows "Inversión en Referencia UF" with Num(chap.uf). When it is false, it calls EquivClp(chap.uf). That passes the UF value into something that formats a CLP equivalent. The line right below it already prints "Inversión Neta" from FmtClp(chap.clp), so the peso figure for the chapter is chap.clp. EquivClp is probably expecting a CLP amount, not a UF count, and it ends up printing a small, meaningless number. The fix is to pass chap.clp in the non-UF branch and leave the UF branch alone.

I could convert chap.uf to pesos with a rate instead. But chap.clp already exists and is what the net line uses, so reusing it keeps the two lines consistent. I should check EquivClp's signature to be sure it takes a CLP value. A test should export a chapter with muestraUf false and assert that the equivalence line reflects chap.clp.